In the accommodation-fee edit form (Poplatky > UBYTKAP, Rôzne > Oprava), Rôzne > Vymaž vetu does not behave like deleting from the list. The row is not dealt with through the list's current row. Afterwards the form does not clearly show which row it is now on, so OK may write the wrong row. The wanted behaviour is as follows. The delete removes the row and journals it, exactly as a delete from the list does. The form then shows the row the list moved to, and OK writes only that row. If no row is left, the form closes.

In W_Ubyt the delete handler reads tmst, rodcis and p_dan straight from Server. When it runs from the edit form, that form's own Server is probably not the list's. The refresh path already uses AktServer(Server) for the edit form and reopens the list through SP4_ReOpenPoplatokOkno on oAktBrowser. So I take the row through AktServer(Server) and use that one object for the delete statement and for the P_Zurnal "V" entry. That way the edit form deletes the list's current row, and the journal records that same row.

After the delete, the existing reopen-on-tmst path for the edit form already refreshes the list and calls Naplnubyt. Its comment should say it also covers the row the list moved to. There is one gap. If the deleted row was the last one, the list is at EoF and Naplnubyt would fill the form from nothing, so in that case I end the window. I could add a separate refresh only for deletes, but keeping one reopen path means copy, delete and plain refresh all behave the same. PesOkno2013 gets similar helpers (ServerZoznamu, Znova) so its user actions reach the list's server from the edit form. That is a parallel fix elsewhere.

The test inserts three rows T0311–T0313 and selects the second grid row. It then opens Oprava and runs Vymaž vetu. It asserts that T0312 is gone and that exactly one zurnal row with operacia 'V' exists for it. It checks that the form's rodcis1 equals the list server's rodcis1. Finally it types a note and presses OK, then asserts the note lands on that row and that rows 1 and 3 remain.